The data-access code in the Eko server (and in the Wfl server) builds its WHERE conditions with OperatorEnum members called Equal, NotEqual, GreaterOrEqual and LessOrEqual. The operator enumeration now uses the names Equals, Different, GreaterThanOrEquals and EqualsOrLessThan, so these call sites need updating before they fit the current vocabulary. Every query filter must keep the same meaning it has today: equality, inequality and inclusive date or number ranges. Batch headers, payer lists, ranges of due dates and the other lookups that depend on them must return the same rows as before.

Almost every lookup here follows one pattern. I create a GWhereBuilder, call where.Add with a column name, an OperatorEnum member and a typed value, then pass it to FillDataTable or a similar helper. Some lookups use GFilter<T> with the same enum instead, such as the batch-header lookup by cisDav and the predvFiltry list for Ekodzsb. This file uses four members. Equal is by far the most common. NotEqual filters out zero poc_pre counts in the EKOSZSB query when zobrazPouzeNenulove is set. GreaterOrEqual and LessOrEqual bound ASTC.dat_spl between datumOd and datumDo when vsechynPredpisy is false.

The operator enum now spells these as Equals, Different, GreaterThanOrEquals and EqualsOrLessThan, and our references still use the old spellings. The Wfl server code and other Eko code use the same operators, so this is probably a repository-wide rename and not something limited to this file.

The mapping has to be exact. Equal becomes Equals and NotEqual becomes Different. GreaterOrEqual becomes GreaterThanOrEquals. LessOrEqual becomes EqualsOrLessThan, whose word order differs from its partner, so it is easy to grab the wrong member. Both bounds of the dat_spl range are inclusive today and must stay inclusive, or payments due on the first or last day drop out. NotLike, used elsewhere for ktg_sax, is presumably unchanged, and I leave it alone. The plain string conditions passed to where.Add, such as "DDPSPID.ixp = EKODPEB.ixp" and "SPID.zp = 72", do not use the enum and stay as they are.

I could avoid touching call sites by adding the old names back as aliases, perhaps marked obsolete. That would leave two names for each operator and postpone the same edit. Since every use is a mechanical one-to-one swap, I replace the names directly and keep a single vocabulary. One small concern is that the name Equals also exists as an inherited static method. In these calls it appears as a value argument, so it should resolve to the enum member, but I will confirm the build is clean and has no new warnings about it.

Beyond this file, the Wfl code (wflspid, ssltpro, wflhtop filters) and the other Eko files (ktg_sax, ekodico, ekodcfu, ekoscfu) need the same replacement. I will search the whole solution for each old member name so that no reference is left behind. That search should also cover any client or shared code that builds GFilter values with the enum.

For testing, I want to confirm that the SQL generated for a representative set of queries is identical before and after. Good cases are an equality lookup like Trans_ZjistiPriznakPoz with its four keys, the non-zero EKOSZSB filter, and the inclusive dat_spl range. A targeted check on the range should cover rows dated exactly at datumOd and exactly at datumDo and confirm both are returned. A check on the Different filter should confirm that rows with poc_pre equal to 0 are excluded. Apart from that, the existing behaviour of each lookup, including the row-count check that raises GException when the batch header is not unique, should be unaffected.